The Android build's player database tools do not work end to end. An exported CSV should appear in the Documents folder that the system's document picker shows for the app. A CSV that a user puts there should be importable, and after the user confirms the "Replace ...?" question it should replace the whole database. Separately, tapping a row in the player database list should select that player. Today that does not reliably happen, so users cannot pick a player by touch. All of this should work and be covered by tests that drive the running app.

The existing tests in ToolsTests cover pure calculations such as the side pot and deal/ICM tools, with no running UI. The problems here sit in the player database pages: where export writes its file, where import looks for one, what happens after the replace confirmation, and how a touch on a list row turns into a selection. I still need to check the export/import pages and the Android list-row view to find the exact cause. Because these are flow problems, the tests I write have to start the app and step through it, not call a model method.

For export and import I use the step-driven harness AppStartTests.RunAppLoggingErrors. The callback returns a delay in milliseconds before the next step, or -1 to stop. In step 0 I add a player whose FirstName is "Ann" and navigate to XPageViewType.ExportPlayerDatabase. Next I invoke the page's non-public DoExport through reflection, because that is what the Export... button runs, and going around the system picker is the only practical way to do this in a test. Then I read PlayersAndLeague.csv from the Documents folder under Application.DataDirectory. I write a copy with "Ann" replaced by "Zoe" as Players.csv, navigate to ImportPlayerDatabase, and invoke DoImport. The confirmation is an AlertDialog held in AndroidMessageBox's private static _currentDialog. I click it with PerformButtonClick(-1), the positive button, and give the import 2000 ms before I read the player names.

The assertions pin down three things. The export contains "1,,Ann,", which shows the file really landed under Documents with the expected row layout. The database afterwards is exactly { "Zoe" }, which shows the import replaced the data and did not merge it, since a merge would leave Ann in the list. And the error list is empty, so an exception swallowed on a background step still fails the test. The chosen file names matter too: export writes PlayersAndLeague.csv, while the test imports from a differently named Players.csv. So import must not only work on the file it just wrote.

For the tap I use the plain RunApp harness. I add Ann, open XPageViewType.PlayerDatabase, then walk the view tree from the last running activity's DecorView. I look for the AndroidBaseView whose XView is a PlayerListItem. This finds the row as it is actually laid out in the window, not as a view model thinks it is. The key edge case is where the finger lands. A real touch hits the panel that fills the row, which is the row's first child, and not the row itself. So I dispatch a Down and then an Up MotionEvent at (10,10) to that child. If the panel takes the touch and never passes it on, the row never sees it, and that is probably why selection fails today. The fix has to let a tap on the inner panel still select the row's player.

After 300 ms I read PlayerDatabasePage.SelectedPlayer and assert with Assert.Same that it is the very Player instance the tapped row holds. Asserting not-null alone would pass by accident if the page selected a default player, so the identity check is what matters. I also assert that the tapped player is not null, so that a missing row fails plainly.

The timings of 500, 1500, 300 and 2000 ms are generous guesses for the navigation, the file write and the import. If they prove flaky, I would rather add a wait-for-condition step than make the delays longer. The new using directives for reflection, Android.Views, the player views and models, and the pages and XLibAndroid views come with these tests. The production changes go in the export/import pages and the row's touch handling, which I still need to review.